The grid-drawing class in the Grille namespace has several methods that copy a parameter into a local variable and never use the copy for anything else. This happens in the header/value table overload, in both single-cell PrintGrid overloads, and in two row-drawing loops where textColor is copied into fontColor. The copies add noise, and in one case a local named Size hides the type name. Please remove these redundant aliases so the methods read directly in terms of their parameters. Drawing output and all public signatures must stay exactly as they are.

The overload that takes HeaderSize and RowSize assigns them to HeaderColumnSize and RowColumnSize. It then uses those only to build the one-element arrays HeaderColumnTab and RowColumnTab, and to compute the value column's Origin at origin.X plus the header width. The two PrintGrid single-cell overloads declare a local called Size equal to size and pass it straight to GenerateGrid. In two row-drawing methods, the loop over ListOfPtAccroche passes fontColor to DessinerColonnes, and fontColor is only a copy of textColor. None of these locals is reassigned. Each is just a second name for a parameter. The local Size, which shadows System.Drawing.Size, is the most confusing of them.

All the types involved are Size and Color, which are value types. Inlining the parameter therefore gives identical arguments at every call site. Size and Color are both structs, and a parameter that is never reassigned holds the same value as its copy, so nothing can drift. I will use the parameter directly in every spot: HeaderSize and RowSize in the array initialisers and in the Origin offset, size in the GenerateGrid calls, and textColor in the DessinerColonnes calls. I considered keeping the locals and just renaming the shadowing Size to something clearer. That would still leave four pointless aliases, so removing them is the cleaner fix.

I need to make sure each deleted local has no other reader later in its method. In the header/value overload, the first fragment covers the method up to the Origin comment, and the HeaderColumnSize and RowColumnSize names appear only where I replace them. I should still scan the rest of that method body for any later reference before deleting them. In the row loops, fontColor is read only inside the loop, and rowBackColor and borderColor are untouched. The public signatures and the explanatory comments stay the same. I will also check that no similar alias patterns were missed elsewhere. That check is optional and should not block this cleanup.

No behaviour should change. A test for this should render one grid with the header/value overload, one with each PrintGrid overload, and rows through both DessinerColonnes paths, using fixed inputs. It should compare the returned Points and the bitmap pixels against results captured before the cleanup. The most important things to pin down are the value column offset, origin.X plus HeaderSize.Width, and the text colour of the drawn rows.